In the HLink reader's salute check, the received response is held in a variable called `s`. That name says nothing about its contents, so the check and its error message are harder to read than they should be. I want a descriptive name here, with behaviour left exactly as it is.

Today the salute handling seeks the stream to the start and reads `_config.SaluteResponse.Length` bytes. It decodes them as UTF-8 into a local `s` and compares that against `_config.SaluteResponse`. If they differ, it throws a `UsbReadException` whose message quotes the received text. The logic is fine, but `s` is a poor name in a method that already deals with several byte buffers and strings. A reader has to trace back to see that it is the decoded reply and not the expected value. I am renaming it to `receivedSalute`, which contrasts clearly with the configured expected response.

This is purely a rename, so the comparison, the exception type and the message text all stay the same apart from the interpolated identifier. The debug log after the check is untouched. Since behaviour does not change, no new test is needed. Existing tests that assert on the "Unexpected response" message should still pass unchanged.